The notification popup misbehaves in two cases. If the user moves to a later item and then uses "Dismiss All", the next batch of notifications opens partway through instead of at its first item. Pressing Reply when nothing is queued can fail instead of doing nothing. Both cases should behave: new notifications start at item one, and an empty Reply is harmless.

In the command handler, kCommandDismissAll calls fNotification.Clear() and hides the popup, but it leaves fIndex where it was. If the user has spun to the second item, the index stays at 1. When new items arrive and Show runs, the popup resumes from that stale position. The fix is to reset fIndex to 0 together with the Clear. Adjusting it later in Show would scatter the bookkeeping, since clearing the list makes the index meaningless. The kCommandReply guard is off by one: Count >= fIndex is true when the list is empty and the index is 0, so fNotification[fIndex] is read out of range. It is also true when the index equals Count. Changing it to Count > fIndex makes the read valid in every case the guard admits.

The test needs to pin down both cases. Calling OnRightSoftKeyClick after the queue is emptied must not throw. Then I queue two statuses, show them, and spin with a SpinnerClickEventArgs built with true, which probably moves forward to the second item. After that I dismiss all, re-queue two, and show again. The caption should end with "1 of 2", not point at the second item.